The helper that turns a control's add/remove handler pair into an F# event for value-with-event attributes is private to the list-control attributes. Other controls that need a value-plus-change-event attribute, such as a selected value with a changed event, can't reuse it. Make that event adapter shared, so any control's attribute definitions can build such attributes the same way.

Today `ListAttributes.GetEvent<TControl>` takes add and remove actions over an `EventHandler<EventArgs>`. It returns an `FSharpFunc<object, IEvent<...>>`, which `Attributes.defineValueEvent` consumes. It builds the event with `RuntimeHelpers.CreateEvent`, casting the target to `TControl`. The `ListControl` definitions for SelectedIndex, SelectedValue and SelectedKey use it. Since it sits in a list-specific internal class, any other control would have to copy it. I'd rather move it into `Definitions`, which already holds the shared builders like `Property` and the event-handler registration. It becomes an internal `Definitions.GetEvent` beside them, and the `ListAttributes` class is deleted.

This file needs `Microsoft.FSharp.Control` for `IEvent` and `Microsoft.FSharp.Core.CompilerServices` for `RuntimeHelpers`. The three `ListControl` call sites switch to `Definitions.GetEvent`. I probably need to check whether the list file still needs those using directives. The behavior is the same code moved, so a test should confirm that the three selection attributes still fire and unsubscribe correctly. That means a handler added through the F# event gets the control as sender, and removing it detaches from the Eto event.